On the disability census page, a failure while loading the institutions, schooling or kinship catalogs currently escapes from the async void load. The user gets no message, and the rest of setup, such as resetting the selections, is skipped. After tapping start, if a lookup throws, the activity spinner keeps running and the start button stays disabled, so the user is stuck. Both failures should show a friendly alert asking the user to retry. The page should then return to a usable state.

The page loads its three catalogs in an async void method. It awaits ObtenerCatalogoInstituciones, ObtenerCatalogoEscolaridad and ObtenerCatalogoParentesco in turn into App.censoDiscapacidadViewModel, then resets InstitucionSeleccionada, ParentescoSeleccionado and EscolaridadSeleccionada to 0. Because the method is async void, nothing awaits it. An exception from any of those calls, probably a network failure, escapes unobserved, and everything after it is skipped. The start handler has the same issue. It disables btnIniciar, shows waitActivity, runs either the other-person branch or the own-CURP branch ending in IniciarEncuesta, and only then hides the spinner and re-enables the button. The existing comment already admits that a throwing await leaves the button disabled.

I'm wrapping the three catalog awaits in one try/catch that shows a DisplayAlert, so the index resets and the rest of setup still run. I could wrap each catalog on its own to keep partial results. However, one failure almost always means the connection is down, so a single message is enough and avoids three stacked alerts. In the start handler I'm wrapping the whole branch body and catching Exception so the cleanup after it always runs. I'm choosing a catch with an alert over a bare finally because the user needs to know why nothing happened. I'll update the comment to match.

There is one edge case. If the first catalog throws, the later ones stay unset. I should check that pickers bound to a null catalog tolerate a selected index of 0. A test should make a catalog fetch throw and check that the alert appears and the page still finishes setup. It should also make the query inside the start handler throw and assert that waitActivity stops and btnIniciar is enabled again.